The split-screen vehicle selection menu has no single entry point that sets up both halves of the screen for a race. Each half should show its own player's vehicle list, with player 0 on the first half and player 1 on the second, and each half should be driven by that player's own input and event system. The menu should also start listening for the start-race action once it is set up. When the menu is hidden, it should stop reacting to selections and to the start-race action, so nothing leaks into the next time it is opened.

The menu holds two player root objects, `_firstPlayerRootObject` and `_secondPlayerRootObject`, plus state for each player's chosen vehicle, its data element, and a count of first-spawned vehicles. It has a `Show` override, but nothing connects each half to its player's data, input and event system. Nothing subscribes to their selection, preview and spawn events, and nothing manages the start-race input action. I want one setup method that takes both players' `ScrollableItemsData`, plus an optional page index for each half, and leaves the menu ready to use.

Setup first clears the per-player state: both vehicles, both data elements, and `_playersFirstVehicleSpawnedCount`. That way a reopened menu does not carry over a stale selection or spawn count. I look up `PlayerInput.GetPlayerByIndex(0)` and `(1)` and pass each root object its own `MultiplayerEventSystem` component and `PlayerInput`. Two players can only navigate at the same time if each has its own event system. I subscribe to the events before calling `Initialize` on each root object, in case spawning or a first selection fires during initialization. Both halves share `OnPlayerFirstVehicleSpawned`, which probably counts toward that spawned total. The selection-changed and previewed handlers stay separate for each player. After that I call `CheckSelectionState` so the start-race readiness reflects the fresh, empty state.

For the start-race action, I unsubscribe `OnStartRaceRequested` before subscribing. This guards against `Initialize` being called twice without a `Hide` between, which would otherwise fire the handler twice. I also enable the action. The root-object event subscriptions have no such guard, so setup and teardown must stay paired. I put teardown in an override of `Hide`. It drops the start-race handler, removes all six root-object handlers, calls `Uninitialize` on each half, and only then calls `base.Hide()`. I leave the action enabled in `Hide`. Other code may rely on it, and that still needs a look.

Two things still need checking in the rest of the code. The root object must expose `VehicleSelectionChanged`, `VehicleSelectionPreviewed`, `FirstVehiclesSpawned`, a matching `Initialize` signature, and `Uninitialize`. Whatever opens this menu must call the new setup with both players' data. A test should check that each half receives its own player's input and event system. It should check that calling `Initialize` twice still runs the start-race handler only once per press. It should check that after `Hide`, selection events and the start action no longer reach the menu. It should also check that reopening resets the selected vehicles and the spawn count.